The fields that `WardrobeService` relies on are named `bgk`, `bgj`, `bgo` and `bgm`. Nothing in those names says what they hold, so anyone reading outfit removal, the material audit, the colorway carry or the blendshape push has to look up the declarations to tell the bridge apart from the asset catalog, the busy tracker or the journal. I want these fields to have descriptive names across every part of `WardrobeService`, and I want no change in behaviour. That makes the service easier to review and safer to change.

In this part of `WardrobeService`, every call to the editor goes through `bgk`. That covers `SyncBlendshapeWeightsAsync`, `ListMaterialsAsync`, `ListAvatarPartsAsync`, `QueryObjectByNameAsync`, `DeleteObjectAtPathAsync` and `QueryObjectAtPathAsync`. Asset lookups go through `bgj.Find`. The outfit-removal path opens a scope with `bgo?.Begin()`, and milestone and action events such as "OutfitRemoved" and "ColorwayCarrySkipped" are written with `bgm?.Record`. The roles are clear from how the fields are used, but the names themselves give nothing away and it is unclear how they got that way. A reader has to rebuild that mapping every time.

I'll rename them by role. `bgk` becomes `_bridge`, `bgj` becomes `_assets`, `bgo` becomes `_busyTracker` and `bgm` becomes `_journal`. The underscore prefix marks them as private instance fields, which the rest of the codebase probably uses too. I'm not wrapping these fields in properties or adding accessors, because that would add indirection for no benefit. A plain rename keeps the change mechanical and easy to review.

The class is `partial`, so this rename only works if it happens in every part at once. The declarations probably sit in one part, and the replay, base-removal, restore and linked-companion parts use the same four fields. They all have to change in step, or the build breaks. I'll let the compiler find any reference I miss and not rely on text search alone. While I'm in those other parts, I can also tidy their now-unused using directives and update the `HoldBaseNotices` call site there. I'll keep those edits separate in my head from the rename.

The null annotations need care because they carry meaning. Some call sites use `_bridge!` and `_assets!`, while others use `_busyTracker?.Begin()` and `_journal?.Record`. That split suggests the tracker and journal are optional and the bridge and catalog are expected to be present. In `RemoveOneAsync`, the first call is `bgk!.QueryObjectByNameAsync` and the later `bgk.DeleteObjectAtPathAsync` has no `!`, because flow analysis already knows the field is non-null by then. I'll keep every `!` and `?.` exactly where it is, so nullable warnings and runtime behaviour stay the same. If anything reaches these fields by name through reflection or a string, such as a test helper or a DI registration, a compile-time rename won't catch it. That needs a look before I call this done. The constructor's parameter names may also be worth matching, but I'll check whether callers use named arguments first.

Nothing the editor or journal sees should change. The journal event names and their dictionaries stay as they are, and so does the order of bridge calls, including the check that the scene matches the recipe before materials are listed. The same goes for the `FindingFor` local function and the companion lookup in the missing-material evidence. Only the receiver's name moves.

For tests, a clean build plus the existing suite is the main check, since I'm not writing new logic. The tests that matter most cover outfit removal, including the not-applied error, the delete-then-verify step and the milestone record. They also cover the material audit and its missing-material findings, and the colorway structure fallback when the bridge throws a `BridgeException`. If any test double or helper refers to the old field names, I'll update it in the same change, so nothing anywhere still relies on `bgk`, `bgj`, `bgo` or `bgm`.